Saving a new security role is not all-or-nothing. When one new row fails partway through, for example because one of its permission flags is empty, the role record and any permissions already written stay in the database. The activity log also says the role was inserted, and the returned count includes the partial rows. What is wanted is that each new role is stored completely, with its role record, all its permissions and its layout rows, or not at all. Other roles in the same save must still succeed independently. Only roles that were actually stored should be logged and counted.

Right now the insert loop handles each new role as three separate phases on the same connection. First it opens the connection, runs the role insert, reads @NewRoleID, calls LogActivity and closes the connection. Then it reopens the connection to write the 36 permission rows, closes it again, and reopens it for the five layout rows per input_def. Every ExecuteNonQuery adds straight into recordCount. Nothing ties these statements together, so each one commits on its own.

That is the cause. If the permission loop throws on, say, the tenth flag because it is DBNull, the catch logs the error and moves to the next row. By then the role row is already committed and some permission rows have been written. The Security-Roles activity entry has been written too, and recordCount has already counted the partial work. What remains is a half-built role that shows up in the roles list and in the activity log.

I want each row to run in its own SqlTransaction. The code already suggests two other approaches, and I am rejecting both. One transaction around the whole foreach would break the documented behaviour that rows are independent and that earlier rows stay committed when a later one fails. Cleaning up a failed role with compensating deletes in the catch would be fragile and would still leave a window where the partial role is visible. So I open the connection once per row and begin a transaction right after opening it. I assign that transaction to insertCmd and to the InsertCommand of the second and third adapters. I also drop the intermediate Close and Open calls, because closing the connection would end the transaction. The finally block already closes the connection, so each row still starts from a closed connection.

The counting and logging have to move as well. I keep a per-row rowCount, add to it from all three phases, and add it to recordCount only after Commit succeeds. That way a rolled-back row contributes nothing. LogActivity uses the same connection, and once a transaction is pending, a command on that connection without the transaction would probably fail. It also should not record a role that might still be rolled back. So I call it after the commit, while the connection is still open. The role name is still put into the session set earlier, where the log entry reads it.

For the failure paths, each catch rolls back before calling LogEvent, but only if transaction is not null and transaction.Connection is not null. A null transaction means the failure happened before BeginTransaction, for example while opening the connection. A null Connection means the transaction is already finished. The main case is an exception from LogActivity after the commit: then there is nothing to roll back, and calling Rollback would itself throw inside the catch.

The test should add two new roles in one UpdateRoles call. One is valid; the other is a copy with one permission flag, such as permission10, set to DBNull. The test should then pin down four things. The returned count covers only the good role, which is 1 + 36 here. The good role exists afterwards. The broken role is entirely absent. The Security-Roles activity entries name only the stored role.